In the GameManager, when a world object is destroyed, or the world is regenerated (normally or in jetpack mode), the block list keeps stale references to destroyed or discarded objects. It should only ever hold live blocks of the current world, so later code does not touch destroyed objects.

When an object is taken from listToDestroy, GameManager removes it from worldsObstacles and from list, then calls Destroy on it, but listBlock keeps the reference. The two regeneration paths, the normal one and the one that sets isJetpackMode, start over from startPos with new listToDestroy and list, yet listBlock still holds its old entries. Anything that walks listBlock afterward probably runs into destroyed objects, which Unity treats as null, or blocks from the previous layout. So listBlock needs to be kept in step with list in all three places.

In the destroy loop I remove g from listBlock next to list.Remove(g). For regeneration I call listBlock.Clear() rather than allocating a new list like the others. That keeps the existing instance, in case other code holds a reference to it. Removing an object that is not a block does nothing, so non-block obstacles are fine. I still need to check whether listBlock is filled anywhere other than block spawning. A test should destroy a block and regenerate in both modes, then assert that listBlock holds no null or stale entries.